When the notices request returns something that is not a valid JSON list, such as a server error page, parsing it throws. Loading then stalls on the enter state. An unparsable notice reply should be handled like an empty one, so the game keeps loading.

In GameEnterState, the getNotices callback parses response.DataAsText with JsonMapper.ToObject<List<NoticeMsg>> whenever the response is non-null. The existing comment promises that a failed request, an empty list or a null result still sets noticeOver so loading continues. An error reply with a non-JSON body breaks that promise. LitJson throws a JsonException inside the callback, and the code after it never runs. I'll catch JsonException around the parse and set noticeList to null. The existing noticeList != null && Count > 0 check then sends it down the same path as an empty list.

I'm catching only JsonException rather than every exception, so real bugs elsewhere in the callback still surface. I'll widen the comment to mention error replies. A test should feed a non-JSON body and confirm noticeOver becomes true. It should also confirm that a valid list still shows the notices.